In the game scene, accepting the unlock offer (error 102) with "Yes" sends the unlock request to the server more than once. It should be sent exactly once, so a single acceptance does not produce duplicate server calls.

Right now the click handling in Err905 has its own branch for err == 102. It finds "CameraE", gets its GetDataInterface and calls set27(User.id, PlayManagement.gameRank/66, 2). Another path probably also sends the unlock request when Yes is clicked, and that would explain the duplicate. I still need to confirm which code owns that other send. Err905 is a generic error dialog handler: it switches scenes for some codes and loads "Load" for 109 to 133. Hard-wiring a server call there, found by an object name and with its own gameRank/66 arithmetic, is the odd one out. So I plan to drop the 102 branch rather than the other sender, and leave the other error-code branches untouched. I should check that nothing else relied on this branch firing.

The test starts the game scene with gameRank set to 1 and counts JsonRequest_Test5 hits on the test server, which I take to be the request behind the unlock. It then raises error 102 through SetErr905 on the "Camera" object's GetDataInterface and clicks Yes. It waits until the server has been asked, runs 20 more frames so that a late second send would still be caught, and asserts the count is exactly 1.